On the error search screen, with the period checkbox ticked, the date check ignores the dates the user just picked. It compares the previous search's dates or the seven-day default. Its message also states the rule backwards, saying the start date must be greater than the end date. Users should have their chosen range validated and be told the start date must be earlier.

Today btnPesquisar_Click calls ValidaCampos first, and its own comment admits that ValidaCampos compares the dates already held in the ViewModel: the last search's values or the constructor's seven-day default, not what is in the pickers. So a bad range the user has just picked can pass, and a good one can be rejected because of stale values. The root cause is that the pickers do not feed the ViewModel's dates until later.

I could read the pickers directly inside ValidaCampos, or copy their values into the ViewModel before validating. Binding the pickers to the ViewModel's dates is cleaner, because the ViewModel then always holds what the screen shows and no copy step can fall out of order. That binding probably lives in the view's markup and still needs to be made. Here I update the comment to match. The error text under ckbPeriodo.IsChecked == true also says "maior" where the rule is clearly that the start must be earlier. It should say "menor". A test should tick the period box, pick a start date after the end date and expect the corrected message, then check that a proper range passes.